The add-in's error codes use generic, upper-case names that say little about what actually failed. A missing setting, a non-Evritra device and an inactive user session all read like catch-all errors. Handlers should report failures under descriptive, conventionally cased names so the codes in responses are easier to understand and maintain.

ReadSettingCommand treats a missing key and a key that maps to null the same way. In both cases it reports KEY_NOT_FOUND; otherwise it returns SUCCESS with the setting as JSON. Elsewhere the names are vaguer. CollectDataCommand uses CLOUD_INFO_NOT_FOUND for an inactive session and ACTION_NOT_SUPPORTED for a non-Evritra device. I am renaming the enum members to PascalCase, domain-specific names. Here that means Success and SettingKeyNotFound, and the doc comment must match. I am not adding a parallel set of members, because two names for the same failure would leave callers guessing which one to use.

Every reference across the handlers has to move together, or the build breaks. That includes the VPP, remote-desktop and user-session contracts. The ErrorUtils message mapping also still needs a look, because it is keyed on these members. The integers go out in responses, so the numeric values probably must stay the same. A test should pin that down, and should check that a null value still yields SettingKeyNotFound with an empty payload.